In the sound view model, the preset-loading code names its local lists just `list`, in two places. This says nothing about what they hold and makes the two methods harder to tell apart. Readers should see at once what each list holds, with no change in behaviour.

Two local lists carry the same vague name. In InitializePresetList, `list` holds the id/name pairs that presetService?.GetAllPresets() returns, and it is passed to GetPresetNames. Inside GetPresetNames, a separate `list` is built up with new IdNamePair entries for display and then returned. The shared name hides the fact that one holds raw presets and the other holds the display names made from them. I'll call the first `presets` and the second `presetNames`, which matches the method name and what it returns.

This is a rename of locals only. The loop, the fallback that copies item.Id into pair.Name, and the assignment to PresetIdNamesForDisplay all stay the same. Nothing outside these two methods refers to these locals, so no other code has to change. The existing comment says GetPresetNames would throw if the preset service gave back null. This rename does not touch that, and it still needs a look on its own. A test would only need to confirm that the displayed presets come out the same as before.